In the tutorial's sacrifice step, selection-change handlers can build up. When the step begins sacrifice instructions again while an earlier selection handler is still attached, the old subscription is never removed. A single selection change then fires the handler twice. Only one active subscription should exist at a time.

The path that stops waiting for a follower clears `_waitingForFollower`, unlocks the villager colliders, and calls `BeginSacrificeInstructions`. A selection handler attached earlier in `BeginWaitingForFollower` may still be subscribed at that moment. `BeginSacrificeInstructions` shows `SelectGolemMessage` and then assigns `_selectionHandler = OnSelectionChanged`, probably subscribing it to `PointClickServices.Instance`. It never detaches the previous delegate. Because both delegates are the same method, the behaviour happens to work: the flag is false, so either call shows the totem hint. The existing comment admits this. Still, every extra entry brings a duplicate call and leaves a dangling subscription.

The fix is to call the existing `UnsubscribeSelection` right before reassigning the handler. Guarding only at the call site would not cover other paths into `BeginSacrificeInstructions`. I still need to check that `UnsubscribeSelection` is harmless when nothing is attached and when `PointClickServices.Instance` is null. I will also reword the comment. A test should enter sacrifice instructions after a follower-wait handler is attached, then confirm that one selection change invokes the handler exactly once.